When the part repair opens a sealed bore through to one end, it overwrites the bore of every segment it passes. That includes segments that already had their own bore, so correct user data gets lost. Separately, when an axial hole circle on the end face cannot fit and is dropped, the user is not told. Keep existing bores, and report the dropped hole circle.

Right now the loop that opens a run to the left or right end sets Bore on every segment from the run to that end. It uses Math.Min(bore, Half(D * 0.6)), taking the run's first bore capped at 60% of that segment's diameter. A segment on the way that already has a positive Bore gets overwritten too, which can shrink or change a bore the user specified. The fix is to touch only segments whose Bore is not positive and leave the rest alone. I don't want to take the max or keep the cap for those segments, because an existing bore is the user's data. This does mean a wider or narrower existing bore may sit next to the opened ones. That is acceptable for a repair step.

In the bolt-circle branch, BoltCircle becomes null when dia or size is not positive. The notes in told get nothing in that case, though the shrink to Half(size * 0.8) is reported. I'll add a message whenever dia <= 0 or size <= 0 so the removal shows up in the notes. Tests should check two things. First, a segment with an existing bore keeps it after opening. Second, a throat too small for any hole produces both a null BoltCircle and the new note.